When a feature group holds several images, every image after the first gets its subtype depending on the first image's subtype pointer, and its timestamp copied from the first image. An empty conversion result also leaves the native block unfreed. Each image should carry its own metadata, without leaking memory.

In the loop over additional images, the code tests `pSubtype` to decide whether to read the subtype, but then reads `pSubtype2`. The result depends on the first image, not the current one. The inner ternary already guards `pSubtype2`, so testing `pSubtype2` in the outer condition is the right fix. The third argument to `BiometricImage` is `createdDate`, which belongs to the first image. A comment even states this reuse as intended. I want each image to use its own returned value, `subtype2`. That name is unclear, so I should confirm that it really holds the per-image date that the constructor expects.

Separately, when `arraycount <= 0` the function returns null without calling `EpassNative.EPassFree(pBlock)`. I add the free before that early return. I still need to check whether other early exits also skip the free. A test should read a multi-image group and check each image's subtype and timestamp, for example through `ToString()`, which now needs to be an override. It should also cover the empty-result path.